The machine simulation builds its stocks from the kinematic tree's stock entries, which are keyed by lathe component. It ignores the stock meshes that come with the imported IOF data. As a result, simulating an IOF job shows the wrong blanks, or none at all. The simulation should create one stock per named stock in the IOF data, using that name and its mesh. When the IOF data has no stocks, there should be no stocks.

Right now the stock-building routine loops over SimulationData.Kinematics.Stocks. Each IOFStock gets an id cast from the LatheComponents key, a name from the enum's ToString, and the mesh from StockInfo. The IOF data already carries a name-to-mesh dictionary in IOFData.Stocks, and that is what the simulation should use. I'll iterate that dictionary instead. Each stock takes its name from the dictionary key and uses the Meshf as is. Because the keys are strings and no longer enum values, I need another id source. A running index, stocks.Count, keeps ids unique and sequential. IOFData.Stocks can be null when nothing has been imported, so I treat null as an empty dictionary. That way Initialize yields no stocks and does not throw.

The existing test seeds Kinematics.AddStock with LEFT_STOCK and expects that name, so it has to be rewritten. The new test puts a single named mesh into IOFData.Stocks and adds a small completed operation, because initialisation probably needs some moves. It checks that exactly one stock exists, that its name matches the key, and that GetMesh(0) returns the very same mesh instance. It then sets Stocks to null, re-initialises, and checks that the stock collection is empty.